The input-handling code for the city scene opens, closes and looks up UI frames by bare integer IDs such as 5, 7, 10, 40 and 1109. A reader cannot tell which screen each number refers to without looking it up elsewhere. A mistyped or outdated number would compile and then quietly act on the wrong frame. Every frame reference in this input logic should name the frame it means, the way other UI and game-state code is moving to. Nothing about which frames open or close, or when, should change.

Today the tap handlers here talk to `App.Game.GUIFrameMgr` through numeric literals, except for the two `Active` calls that pass a frame's `ID`. In the command-post and portal paths I fetch frame 5 and cast it to `MainUIFrame`, then fetch frame 7 and cast it to `BuildingMenuSelectFrame`. A tap elsewhere also fetches 7 so it can cancel a pending crusade or cross-arena selection. A terrain hit activates 40. The building-list and special-building branches deactivate 10 and 1109, and the special-building branch then reactivates 5. Each of these casts silently assumes the number and the class line up. Nothing in this file makes that link visible.

The cause is just that these calls take an `int`, and every call site except the two `Active(...ID)` calls has hard-coded the value. The surrounding code already tells me what each number means. The casts name the frame classes. The guards check `BuildingListFrame.Instance.IsActive` and `SpecialBuildingMenuFrame.Instance.IsActive` right before the matching `DeActive`. So I can map 5 to MainUIFrame, 7 to BuildingMenuSelectFrame, 10 to BuildingListFrame and 1109 to SpecialBuildingMenuFrame with confidence. For 40, the terrain-hit context points to the expand-terrain frame. I should confirm that against the frame registration before I commit to the name.

The approach is to replace each literal with `(int)GameFrameID.<Name>`. The same conversion is being applied to the other UI handlers and game-state code: server party, rank list, reward frames, hero altar, name creation, and so on. Component lookups there also move from `GetComp(1)` to `LogicObjCompID.COMPID_BUILDINGDATA`. I could instead use the frames' `ID` property or their `Instance` singletons, since the code already calls `Active(frame2.ID)` and `BuildingListFrame.Instance`. But that would change how the frames are looked up and deviate from the pattern the rest of the codebase is adopting. Changing the `GUIFrameMgr` signatures to take the enum would also be cleaner, but it would force every caller in the project to change at once. Keeping the `int` signature with an explicit cast lets this file convert independently.

The main edge case is value fidelity. Each enum member I use must carry exactly the integer it replaces: MainUIFrame = 5, BuildingMenuSelectFrame = 7, BuildingListFrame = 10, ExpandTerrainFrame = 40, SpecialBuildingMenuFrame = 1109. If any of them is off, the casts to `MainUIFrame` or `BuildingMenuSelectFrame` would throw at runtime, or the wrong frame would be activated. I also need to keep the `false` second argument on the `DeActive` calls and leave the control flow untouched. That means the cancel-if-needed calls still run on every non-matching tap, and the `return true`/`return false` results stay where they are.

Beyond this file, any other site in the project still passing these same numbers should probably be converted too. Otherwise readers will see two conventions for the same frames. I also need to check that the enum type is reachable from this namespace. If it isn't, I need the right `using` directive rather than fully qualified names.

For testing, the behaviour should be identical, so the useful check pins the mapping. A small test should assert that each `GameFrameID` member used here equals its former literal, and that `GetFrame` on those IDs returns an instance of the expected class. A play-through should also cover several cases: tapping the command post and the portal opens the selection menus; tapping elsewhere cancels them; tapping terrain opens the expand-terrain frame; and tapping with the building list or special-building menu open closes it and, in the special-building case, brings back the main UI.